When someone raises a change to a payment, the request can only carry a document, a reason and who created it. It cannot carry the receipt, amount, payer, location, VAT rate, payment date, organization, officer or tax lines that a stored payment change records. Clients need to send these details.

This DTO in the Modification namespace holds only Document, Reason and CreatedBy. Probably it is the PaymentDTO that CreatePaymentModifyRecord takes. The Payment entity it feeds has columns for ReceiptNo, Amount, PayerId, PayerName, Location, VATRate, PaymentDate, ModificationReasonId, Organization and officer details, and today nothing fills them from the request. I am adding matching properties to the DTO: a ReasonId with ReasonDescription, an OfficerUserId, and a list of ModificationTaxLine, each a tax code with a tax type id. I am using an officer id rather than the officer's title, name and department, so the repository can probably look those up itself instead of trusting what the client sends.

PaymentDate comes in as a string but the entity stores a DateTime, so the mapping must parse it. It also needs to handle an empty or badly formed value. The tax line list may be null when a client omits it. ReasonId has to map onto ModificationReasonId, since the names differ. The repository's create path and any AutoMapper profile probably need a look. A test should check that a full request ends up with these values on the saved Payment, including the parsed date.